When the operator cancels one of the measurement-check dialogs (heads not on the same axle, or front distances too far from the stored wheel values), the screen is supposed to leave the measure menu. Today it doesn't cleanly do so. The check can still report success, and the code that handles a failed check re-initialises the head alignment anyway. Also, confirming the front-distance dialog can turn an earlier failed check into a pass. A cancel should mean "leave", with no follow-up work. A failed check should stay failed regardless of later dialogs.

The check method builds up a `status` and pops dialogs through `Dispatcher.Invoke`. If the not-on-same-axle dialog returns an explicit false, it calls `LeaveMenu()`, but nothing records that. Execution then falls through to the front-distance test. That test runs whenever both `_rightFrontDistance` and `_leftFrontDistance` differ from the wheel values by more than `_distanceTolerance`, whatever `status` already is. Its own comment says confirming it sets status to true even if an earlier check failed. So a failed axle check can be overridden. Worse, after a cancel the method can still return true. The caller around the `Trigger.NextState` fire then either advances the state machine on a menu we are leaving, or takes the else branch and calls `InitAlignMeasureHeads()` again.

I want a single piece of state that says "a cancel has already asked to leave". A bool field `_leavingMenu` fits, set right before each `LeaveMenu()` call inside the dispatcher lambdas. A local variable won't work cleanly because the lambdas run via `Invoke` and the caller also needs to consult it. The method then returns `status && !_leavingMenu`, so a cancel always reads as failure. The caller's else branch becomes `else if (!_leavingMenu)`, so we don't re-init heads on the way out. I'm not making `LeaveMenu()` itself set the flag, since it is probably called from other paths where this suppression isn't wanted; that still needs a look.

The front-distance condition also gets `status &&` in front, so that dialog only appears when the earlier checks passed. Its comment must be rewritten accordingly. With a NaN stored distance the comparison stays false and no dialog appears, as before. The flag must be reset on every entry, and the init routine that creates `_demoSimulator` is the natural place. Otherwise a second visit to the menu would inherit a stale true and never re-init heads.

Tests should cover these cases:
- Cancelling the axle dialog returns false, skips the distance dialog and does not call `InitAlignMeasureHeads`.
- Cancelling the distance dialog returns false.
- Confirming the distance dialog after passing checks returns true.
- A failed earlier check no longer shows the distance dialog.
- Re-entering the menu starts with the flag cleared.